When the grid reports a second parameter validation error while the note panel is already visible, the note keeps showing the first message. Users then read a stale explanation that no longer matches the current problem. The note should always show the latest error message.

Right now grid_ParamValidateError does two things. For a non-empty ErrorMessage while panelNote is hidden, it calls UpdateHeight(true), sets textBoxNote.Text and makes the panel visible. For an empty message while the panel is visible, it hides the panel. For a non-empty message while the panel is already visible, nothing happens, so textBoxNote keeps the old text. The comment even says that repeated errors replace nothing.

I'll add a branch for a non-empty message while the panel is visible that only assigns textBoxNote.Text. It must not call UpdateHeight(true) again or touch Visible, because height should grow only on the hidden-to-visible transition. Calling it twice would probably enlarge the form twice. I'll also update the comment. A test should pin down that two different errors in a row leave the second message in textBoxNote, and that the height is adjusted only once. It should also check that an empty message still hides the panel as before.